On the lake map info panel, switching between fishing spots leaves stale UI behind. Fish icons can stay hidden for spots that list fish, and the sale version of the unlock button can linger on spots that have no sale or are simply locked. Each spot's panel should show only what applies to it.

When the panel is filled in for a spot, the fish loop turns each `FishNames[i]` on and clears its icon. It never turns `FishIcons[i]` back on, though, so an icon hidden earlier stays hidden. That probably happens in code after the loop for unused slots. I'll turn the icon object on next to the name in the loop, so both stay in step for every slot up to `fishCount`.

The unlock branches have the same problem. The purchasable-unlock branch shows `UnlockButton` and probably turns on `UnlockButtonSale` only when the unlock is a bundle with sale items. It never turns that sale button off first, so a non-sale unlock after a sale spot still shows it. The plain "Locked" branch hides `UnlockButton` but not the sale variant. I'll reset `UnlockButtonSale` to off in both branches, before any bundle logic can turn it on again. I'd rather do this than add a separate reset pass, because it matches how each branch already sets its own buttons. A test should show a sale-bundle spot, then a normal unlock spot, then a locked spot, and check that the sale button is hidden. It should also show a spot with fewer fish, then one with more, and check that all the icons are visible.